The line-width classes used by the 2D drawing code are named after fixed millimetre widths (0.50, 0.35, 0.25, 0.15). Those names are misleading: at very small zoom every class is drawn one step wider, so a "0.35" line actually comes out at 0.5 mm. We want the classes named by their role, from thick down to slim, everywhere they are used. The widths actually drawn at each zoom level and the default choices for walls, roof bevels and apertures must stay exactly as they are.

Today the pen helper switches on the line-width class to get a width. The 0.50 class gives 0.5 mm when zoom is above 0.2/15 and 1.0 mm at or below it. The 0.35 class gives 0.35 or 0.5, the 0.25 class gives 0.25 or 0.35, and the 0.15 class gives 0.15 or 0.25. So below that threshold the number in the member name is not the width that gets drawn. The names are also tied to one set of millimetre values rather than to what the line means. I want names that describe relative weight: Thick, Normal, Thin and Slim. That keeps the identifier honest whichever width the zoom rule picks. I'll keep the millimetre values as trailing comments on the switch cases, so the nominal width is still easy to find.

In this file the mapping itself stays the same; only the case labels change. Fallbacks keep their meaning. A construction with no building material uses Normal. A roof bevel whose wall has no material falls back to Thick, which was the 0.5 class. The final fallback in the owner-based pen and GetDefaultApertureLineType both return Normal. The enum definition has to be renamed in step, along with every other reference: material ContourLineType defaults, UI lists, and any other drawing code. If these enum values are persisted or bound by name anywhere, such as in material files, settings or XAML, a rename could break loading. That still needs a look, and probably needs name aliases or a migration. Stored numeric values stay valid as long as the underlying values are unchanged.

A test should pin the width of each class on both sides of the zoom threshold, including exactly 0.2/15, which falls into the wider branch because the comparison is strictly greater-than. It should also check the null-material fallback, the roof-bevel fallback and the aperture default.